The enemy generator hardcodes the number of child spawners as a literal 4. It appears in the array size, in the setup loop in Start, and in the loop that spreads the spawn delay to every generator. That count should come from the generator index enum instead. Then adding or removing a direction cannot leave the array and the loops out of step.

Right now tblGenerator is allocated with a literal 4. Start walks children 0 through 3 and pulls an ObjPoolGenerator from each, and the delay-setting method later loops to 4 again, flooring intSetDelay at 10 before pushing it to each generator. The comment says the slots line up with INDEX_GENERETOR (left, right, top, bottom). So the count really belongs to that enum, but it is repeated three times as a magic number. If the enum grew or shrank, these places would quietly disagree and could go out of bounds or skip a spawner.

I'll swap each 4 for (int)INDEX_GENERETOR.MAX. That assumes MAX is the last member and equals the number of directions, which I still need to check in the enum. I prefer this to array.Length because the allocation itself needs a source too, and the enum is the declared mapping. Runtime behaviour should not change: the object still needs at least that many children, each with an ObjPoolGenerator. A quick check is that all four generators still get the make time on Start and that the delay floor of 10 still reaches each one.